Test certificates created with a private key sometimes come back without a usable key under Mono. When a generated key has a number that is one byte shorter than expected, Mono cannot load the key from the machine store. Tests that rely on the private key then fail at random. Generation should always return a certificate whose stored key loads.

MakeCertificate currently runs openssl to make a self-signed certificate. It adds the .cer to the LocalMachine My store with certmgr. When privateKey is set, it exports a .pfx and imports the key with certmgr -importKey. At the end it returns a new X509Certificate2 built from the .cer. Nothing checks that the imported key can be loaded. Roughly one random RSA key in a few hundred has a component with a leading zero, which makes it a byte short, and Mono then fails to pair the stored key with the certificate. I could try to pad the key or fix the import, but that reaches into Mono's key storage. It is simpler to detect the failure and generate a fresh key.

So I load the certificate once and keep it. After the import, I open the store read-write and find the entry by Thumbprint. If HasPrivateKey is false, I remove that certificate, close the store, and recurse with the same commonName. The next call should overwrite the files at the same path, which probably works. The recursion has no limit, but a repeated failure is unlikely. A test should create many keyed certificates and assert that each one has HasPrivateKey.